In the invite-business type list page, the "add info under this first-level category" link and the add/back link don't navigate in modern browsers. The page emits script that calls `window.location.href(...)` as a function. Only old Internet Explorer accepts that form. Elsewhere it throws a script error and the user stays on the list. Both links should reliably take the user to the intended page in any browser.

Right now `lnkA_Click` and the add handler register a client script block that runs `window.location.href("...")`. `href` is a string property, not a function, so standards-compliant browsers raise a TypeError and never navigate. `lnkA_Click` targets InviteBusinessTyepInfo.aspx with `IT_ID` taken from `IT_ParentID` and `Type=0`. The add handler targets InviteBusinessTypeList.aspx with the same id. The fix is to assign the URL to `window.location.href` instead of calling it. I'm keeping the emitted-script approach, the URLs, the `long.Parse` of `IT_ParentID` and the `Response.Redirect("TyepInfo.aspx")` fallback exactly as they are. The same broken pattern shows up in the ad-place, service-type, machining-type and show-type pages, so those get the identical assignment fix.

Edge cases are unchanged by this fix. `lnkA_Click` still parses `IT_ParentID` without a null check. The misspelled "Tyep" page names also stay as they are, though they probably match real files and still need a look. A test should render each handler's output and check that the script contains an assignment to `window.location.href` with the expected URL, not a call.